The ring's snap-to-slot stop breaks on some item counts. With no ring items, for example a single item when centering, it throws a division error. With more than 360 items it never snaps and keeps spinning. Every count should stop cleanly.

Right now the stop check divides 360 by `_dataLen_2`, which is `_dataLen - 1` when `centerStart` is set. With one centered item, or with no items and no centering, that divisor is 0, and the integer division throws. With more than 360 items the integer division gives a spacing of 0. Then the rounded angle (a double) modulo 0 is NaN, which never equals 0, so `_rotateVelocity` is never cleared and the ring turns forever at the held speed. A negative count also reaches the division, which is odd even though it doesn't throw.

I'll compute the spacing separately. When `_dataLen_2` is positive I clamp `360 / _dataLen_2` to at least 1 with `Mathf.Max`. Otherwise I use 1, and since any rounded angle is a multiple of 1, the ring stops at once. I prefer this to guarding the division alone, because it also fixes the 0-spacing case.

Tests should cover these cases:
- one item with `centerStart` does not throw and stops immediately;
- more than 360 items stops on a whole degree;
- ordinary counts like 4 still snap every 90 degrees.